Two team-based NPC missions are not yet covered from the player's side. The salvation master, who hands out the ghost mission, should also offer to take a team into its copy. A team leader should be refused with a tip naming any mate who lacks the mission, and nobody should move. Once every member holds it, the whole team should be carried into the copy, and the hero should be able to leave it again for the city. The musician should refuse a hero who has no team. A leader whose teammate is a friend should be able to invite that mate, and the mate's acceptance should give both of them the companion mission. Both flows should be checked in game against the server, the way the other mission tests are.

The mission tests reach NPCs through the Ask helper. It walks the hero a few metres south of the NPC, touches the NPC, waits until the screen lists "button Grid/90000 /FunctionBtn" and clicks that button. That is enough for NPCs whose first function is the one under test. The salvation master is different: taking the ghost mission is one button, keyed by the mission id, and taking a team into the copy is another. Ask can only press the first one, so I can't accept the mission through the NPC's own dialog.

The smallest fix is an optional button name on Ask that defaults to "90000 /FunctionBtn". Every existing caller keeps its behaviour, and the new flow passes ghost.id as a string. The wait and the click build their paths from that same name, so the two can't drift apart. A separate walking helper would copy the walk and touch logic for no gain.

For job 78, the test reads the chao_du constant to find the mission and the copy, so neither of their ids is hardcoded. It levels the hero to at least the mission's lvLimit, accepts the mission from the master, and checks that the detail button reads dictionary 9709. A second player, driven over the wire, creates a team, invites the hero and hands over leadership. When the hero now asks the master, the refusal must be the 308107 text formatted with the mate's name, and the scene id must stay the city. The test then levels the mate through a server-side GM under the server lock and has it accept the mission with CGMissionUpdate. On the next ask, both the hero's scene and the mate's server-side scene must be the copy's senceId. LeaveCopy must bring the hero back to the city with role.Copy null. That round trip is the point of the test: the gate must hold, and it must open once everyone has the mission.

For job 77, the musician with no team must show 308008 and give no mission. The mission also needs a friend, so the mate sends CGAddFriend. The hero confirms through the game's own tip box, 7026 with the mate's name, by clicking the OK button. Only after that does the team form as before. On ask, the hero must see the team confirm panel while the mate receives GCJDQXInvate for the right mission. The mate replies agreeing, and the test then checks that 308016 shows, the panel closes, the hero holds the mission, JDQXGetPartnerName returns the mate and the server gives the mate the mission too. The server handling for these messages and the copy entry probably needs work in other files, and I still need to check it against what the tests expect.

The edge cases sit mostly in cleanup, because these tests share a hero with the rest of the class. Each finally block gives up the mission only if it is held and waits for it to leave role.Missions. It quits the team only if the hero is in one. The musician test also unfriends the mate and waits until the relation is gone. Then the mate is disposed and Back returns the hero to its start point. Using distinct mate names, Ghost24 and Music24, keeps the two tests from colliding if a disposal lags.

The time limits are short waits for UI and longer ones, 15 seconds, for scene loads. The refusal test compares the scene id right away, because nothing should move there.